The defaults of the plugin application description are missing. Plugins that leave out the active licence choice, trial licence URL, multi-configuration support, default job count or help print report have nothing to fall back on, so the forwarding class cannot be built. Each of these needs a sensible default that plugins inherit without writing it themselves.

ApplicationDescription declares getActiveLicenseInfo, getTrialLicenseBrowserURL, supportsMultipleConfigurations, getDefaultNumberOfJobs and getHelpPrintReport with no bodies. Its forwarding class calls static members on the interface named crd, crf, crg, cre and crh, and it is unclear what those names mean. They probably have no definition. I want a hidden nested static class on the interface that holds one static method per default, with the same name as the interface method and the instance passed as self. MailDataSource and AuthenticationProvider get the same treatment, so plugin code sees one consistent place for defaults. The forwarding class must then call those methods instead of the unclear names. Other implementers probably need the same check.

Most of the defaults are trivial. The trial URL and the help print report return null, multiple configurations is false, and the job count is 0, which leaves the number to the configured default. getActiveLicenseInfo is the only one with logic. It walks the list and keeps the entry whose "grantedVersion" attribute is highest, compared with Version.isHigherThan. An entry without that attribute ranks lowest, but it still wins if nothing has been kept yet. Because the comparison is strict, the first of equal versions stays. An empty list returns null. A test should pin down all of these cases: an empty list, ties, a versioned entry beating one without a version, and a list with no versions at all giving its first entry. Whether a malformed version string makes the Version constructor throw still needs a look.